The test manager builds its folder paths by appending a Windows backslash to the configured TestCaseLocation, TestDataLocation and DBTestDataLocation. On Linux or under mono that gives names like "data/cases\file.xlsx", so test cases, the global action file and test data cannot be found. Paths should work on whatever platform the engine runs on.

Right now the testmanager constructor reads TestCaseLocation, TestDataLocation and DBTestDataLocation from the settings and adds a literal "\\" to each. It also builds globaltestcaselocation as TestCaseLocation plus "\\" plus GlobalActionFile. Off Windows the backslash is an ordinary filename character, not a separator, so every later lookup misses. The static testdatalocation matters most, because getTestData depends on it. I'll switch the hardcoded backslash to Path.DirectorySeparatorChar. That keeps the trailing-separator shape that callers probably expect when they append a file name. Path.Combine would change the values, since there would be no trailing separator, so every place that concatenates onto these fields would need a look. The separator swap is the smallest change and behaves the same on Windows. ORLocation and the recovery locations are used as given, and I'm leaving them alone.

A configured location that already ends in a separator still gets a doubled one. That is harmless on both platforms. Other code may still have hardcoded backslashes, so it needs a check. A test should run a case through the engine with the data folder under the test's base directory, and confirm that the case file, the global actions and the test data all load on Linux.